Every test that drives the game through the host runner turns its string output into lines in its own way. Some strip carriage returns before splitting on newlines. Some only split on newlines, so a stray "\r" can stay at the end of a line and break an exact match. A few test classes keep their own private helper for this. I want one shared way to get the runner's output as clean lines, so that every test compares the same text on any platform and the boilerplate goes away.

Right now HostRun.Run returns the whole transcript as one string. Each test then does its own post-processing. The usual form is .Replace("\r", "").Split('\n') tacked onto the call. The settings/rating tests only call .Split('\n'), so on a runner that writes CRLF their lines probably end in "\r", and assertions like Assert.Contains("Music off", lines) would quietly depend on the line endings. Two other classes each define a static Lines(string) helper that does the same replace-and-split.

I'd rather put a Lines method on HostRun next to Run, taking the same arguments and returning string[]. That is better than promoting one of the private helpers into a shared utility, because callers would still have to write Lines(HostRun.Run(...)), and nothing would make sure the "\r" stripping happens. Both call shapes must work: params strings, and the single string[] built with Concat in the robot fight test. Run stays as it is. Some tests call it just for its side effects, such as the pre-run that mutes music. The exact normalisation inside Lines has to match what the callers do today: drop "\r", then split on "\n". That keeps behaviour such as the trailing empty element and the Array.IndexOf(lines, "state loading ui ") lookup unchanged.

Then I update every caller in this file and the others, remove both private Lines helpers, and switch the boot test's first/second locals to string[]. The existing assertions already pin the behaviour. The key ones are exact-equality checks like the quit prompt sequence and the "state …" filter, which would fail if any "\r" survived.